The data band filter editor does not reliably keep the chosen condition. It stores and restores the condition by its position in the condition drop-down, but that position does not always correspond to the condition itself, so a filter can come back with a different condition than the user picked. Saving and reloading a filter should always give back exactly the same condition.

Right now the state of each filter zone records comboBoxCondition.SelectedIndex and writes it straight back on restore. That only works if the drop-down always lists every condition in enum order. I suspect the list can differ, for example when the data type changes the offered conditions or the order differs. The filter zone control has the same weakness: it decides whether to show two value fields by testing for indexes 2 and 3. So I store the ElledorFilterCondition value instead. I get it by converting the selected localized text back to the enum, and on restore I turn the stored int into a condition and select its localized text with SetComboBoxSelectedItem. I do not map between index and condition position by position, because only the text ties an entry to its meaning. The business object filter editor and the zone control's Between/NotBetween check need the same treatment.

For edge cases, an unknown text or an out-of-range int falls back to EqualTo. The data type is restored before the condition, which probably matters if the condition list depends on it. I still need to check what SetComboBoxSelectedItem does when the text is not in the current list. A test should save a filter with a condition like NotBetween or Containing, restore it, and check that the same condition is selected and that the second value field shows for Between and NotBetween.